On the weapon and shield tabs, choosing an item that has no recipe leaves the recipe slots showing the ingredients, amounts and pictures of the item picked before it. A user reads that stale recipe as belonging to the new item. When an item has no matching recipe, all five slots should appear empty, with no picture, no amount and the text "Нет".

In the selection handlers, dvRecipes.RowFilter is set to the chosen item's rid. The slots are only filled inside the branch where dvRecipes.Count > 0, and each slot whose id is 0 or less is cleared there. When no recipe row matches, nothing runs, so pictureBox7–11 with label46–55 on the weapon tab, and pictureBox13–17 with label90–99 on the shield tab, keep the previous values. The comment even says this outright. The fix is an else branch in both handlers that clears all five slots: Image = null, amount label "", name label "Нет". This is the same state the existing per-slot "unused" branch sets, so an empty recipe looks like one made of unused slots. I could clear every slot before the filter and then let the matching branch fill them in. But that reorders existing code, and the explicit else matches the style already there. The comment also has to change to describe the new behaviour.

Tests should pick an item that has a recipe, then one that doesn't, on each tab. They should assert that every amount label is empty and every name label reads "Нет". Under Mono, picture loading runs asynchronously, so the test helper probably needs to wait for pending image loads before the next selection and before disposing the form.